In the Chapter 16 lambda examples, the encryption lambdas (the one assigned to encryptionDelegate and the one passed inline to EncryptString) wrap their bodies in a redundant extra pair of braces. This adds clutter and makes the teaching sample harder to read. The bodies should be plain, with behavior unchanged.

Both lambdas that take a string source and an int shift open their body with a brace and then immediately open a second, nested block. Inside it they allocate a char array the length of source, add shift to each character, and return a new string. The inner block holds all the statements, including the return. So the nested scope does nothing except add an indentation level, and a reader of the example may wonder whether it means something.

I'll drop the inner braces in both places and pull the statements out one indentation level. The statements themselves stay exactly the same. I'm not turning these into expression-bodied lambdas or sharing one method between them, because the sample seems to want both the delegate-variable form and the inline-argument form written out in full. Nothing else in the file needs to change. A check should confirm that the encrypted output for "HAL" with the given key is identical before and after.